The tile control in the grid container can crash with an index-out-of-range error when its Parts collection shrinks while it is cycling through parts. It should also stop its timers when the control is disposed, so no ticks fire after teardown.

Right now timer_Tick and GetFirstPart both assume currentPart is either -1 or a valid index into Parts. GetFirstPart reads Parts[currentPart] whenever currentPart is not -1. If parts are removed, or the list is cleared while the timer rotation has advanced currentPart, that index goes stale and throws. The simplest fix is to treat any currentPart at or beyond Parts.Count as "back to MainPart" by resetting it to -1 at both entry points. I prefer that to hooking collection-change notifications because Parts may not raise any, and a guard at the point of use covers every removal path. The reset to -1 in timer_Tick runs before the Parts.Count > 0 check, so an emptied list also falls back cleanly.

Separately, timer and timerScroll are never disposed, so ticks can still reach a disposed control. I'll override Dispose(bool) to dispose both when disposing is true, then call the base. A test should shrink Parts below currentPart and then call GetFirstPart and fire a tick, expecting MainPart and no exception.